The application layer (TeltaNexApplication) has no way to ask the shell to display, float or dock a panel window, or to put focus back on the main application window. It needs one shell-wide entry point for these panel hosting requests, backed by the same factory instance the shell already uses.

ControlPanelFactory implements IControlPanelFactory and already hosts panel windows through its HostForm overloads. It takes a FormProxy, or a FormId with a convertible flag, or a FormId with a position. Code outside the shell cannot reach that hosting logic, and TeltaNexApplication has no handle to set. I will have the factory also implement IDisplayPanel and not write a new class. That keeps hosting in one place. In the Ninject module I bind both interfaces to the one singleton, so IControlPanelFactory and IDisplayPanel resolve to the same instance and share its state.

Float calls HostForm with false and Point.Empty. Dock calls the plain FormId overload. Both ignore the FormTypes argument for now. ApplicationWindowFocus activates the WPF main window and uses null-conditionals, so it does nothing when there is no Application or MainWindow. PMInitializeTeltaNexApp receives IDisplayPanel by constructor and assigns it to TeltaNexApplication.IDisplayPanel during initialization. A test should check that both interfaces resolve to the same instance. It should also check that the FormId DisplayPanel overload passes isConvertiblePanel through to HostForm.